Grids that are laid out with the custom column IDs from DataGridCustomColumn.ColumnID do not get the columns they expect when the DataTable is built. The check-box variants (FilterCheck, MarkCheckBox), State, Message, ProgressBar and VersionCutEx have no matching column. DeviceName, DeviceTypeName, IntegrateModel, HttpState, CamTitle and Quantity share numbers with device-setting property IDs, so outside the camera common-settings screen (IsMultiMode) they build the device-setting column, not the device-list column. Each custom ID should give the same column as its list counterpart, and rows should fill it, so that these grids show correct data.

The column builder in DGDataManager switches on each colId and adds DataColumns named from Define.DataGridColumnName. It knows the Define.DataGridColumn IDs, the DeviceProperty IDs and a few custom IDs such as CheckCheckBox and CheckType_DevMainte. The other custom IDs fall through, or hit the wrong branch. The comment I want to add records that DeviceName, DeviceTypeName, IntegrateModel, HttpState, CamTitle and Quantity carry the same numbers as DeviceProperty members. So on a plain device list they meet the DeviceProperty cases and get a column named after the enum member, when the grid wants ModelNo, DevType and the rest.

The fix is to treat each custom ID as an alias of the column that already exists. The simple ones (State, Message, ProgressBar, VersionCutEx, FilterCheck) can just be stacked as extra case labels on the Define case that already builds the right column. That way State stays typed int, ProgressBar still gets its _PrgMax and _PrgMin helpers, and VersionCutEx writes CurrentVersion the way CurrentVersionExtApp does. For the six that clash with DeviceProperty numbers, a plain label is not enough, because the number has to keep meaning the device property on the common-settings screen. So I put guarded cases with `when !IsMultiMode` ahead of the DeviceProperty cases, and each one jumps with goto case to the Define.DataGridColumn case. A guarded case is tried in order before the unguarded label for the same value, so IsMultiMode behaviour is kept. Copying each column definition into the guard would work too, but it would duplicate code that has to stay in step.

Duplicate column names are the edge case to watch. dt.Columns.Add throws when a name repeats, and the comments already warn that Message and CurrentVersion are shared. MarkCheckBox is often listed next to a real check column, so I guard it with `when !dt.Columns.Contains(Check)`. If the check column already exists, the case is skipped and the Check column is reused. FilterCheck has no such guard, so listing it together with another Check-producing ID would still throw. The same goes for ProgressBar, State, Message or VersionCutEx alongside their Define twins. That needs a look at how layouts combine them.

Building the column is only half of it. The row-filling code has to write values under the same IDs. That means MarkCheckBox forcing Check to true like CheckType_DevMainte, and DeviceName, DeviceTypeName, IntegrateModel, HttpState and CamTitle writing the ModelNo, DevType, IntegrateModel, HttpState and CamTitle fields. I am adding those labels there. Whether Quantity, State, Message and ProgressBar already get values for the custom IDs still needs checking. Separately, extension-app lookups move to ExtSoftAppInfo, ID and IpAddress property names.

Tests should build a table from each custom ID with IsMultiMode false and assert the column name and type, for example that State is int and ProgressBar has its helper columns. The same IDs with IsMultiMode true should still produce the DeviceProperty columns. A layout with both Check and MarkCheckBox should build without an exception and give a single Check column, and filled rows should carry ModelNo and the forced check value.